In user administration, opening a user for editing (including via Enter or double-click) and deleting a user check only the edit or delete right. They ignore whether the current user may handle that particular user. That lets someone change or remove users outside their reach. Opening another user's edit dialog, and deleting a user, should require that handling permission as well. Editing your own account should still work.

The edit path is reached from the Edit button, Enter and double-click, so it guards itself with Model.CanBeEditedByCurrentUser(u). The delete path skips the system user and then checks Model.CanBeDeletedByCurrentUser(u) before asking for confirmation. Neither one consults Model.CanBeHandledByCurrentUser(u). So a user who holds the general edit or delete right can act on an account the model says they may not handle. I'll add that check to both conditions, in the same place as the existing right check. That way the delete confirmation still only appears when the action is actually allowed. The roles view has the same gap in its edit and delete paths, so it gets the matching guard.

One edge case is the current user editing their own account. The handle check probably rejects your own record, and that would lock people out of their own profile. So for editing I'll allow it when u.UserId equals Model.CurrentUser.UserId or the handle check passes. Delete gets no such exemption. Tests should cover several cases. Enter or double-click on a user you can edit but not handle should not open UserEditView. Your own row should still open it. A delete you can't handle should neither show the confirmation nor call DeleteUser.